In the dog's movement update, the blend value computed from tiredness goes into a local named `tp`. The name tells a reader nothing. Rename it so it is clear that this value drives both the dog's speed and the animator's "RunBlend" parameter. Behaviour must not change.

Today the update takes `GlobalSettings.instance.currentTiredness`, subtracts 0.5, clamps at zero and divides by 0.5. Any result at or below 0.1 snaps to 0. The value then does two jobs: it interpolates `speed` between `walkSpeed` and `runSpeed`, and it is passed to `animator.SetFloat("RunBlend", ...)`. Since it really is the run blend, naming the local `runBlend` matches the animator parameter and makes the link obvious. I considered adding a comment instead, but a comment above the calculation already explains the mapping. What is missing is a meaningful name at each point of use.

This is only a rename inside one method. The arithmetic, the 0.1 snap threshold, the "RunBlend" string and the speed formula all stay exactly as they are. I should check that no other local or field in this scope is already called `runBlend`, so nothing gets shadowed. No other code references this local. A test, if there is one, should just confirm that speed and the animator value for tiredness 0.5, 0.75 and 1.0 are unchanged: 0, 0.5 and 1 respectively.